The BexioAccountingDefaults class carries many constants that are only other names for existing ones. The payment account setting prefix goes by four names, the bank account and payment service prefixes have two aliases each, the draft and open invoice statuses are duplicated, and so are the refresh token name, the PDF cache path, the send-message placeholder and the invoice template name. Readers cannot tell which name is canonical, and callers use them inconsistently. I want one name per value, used everywhere, with no change in behaviour or stored setting keys.

Today the defaults class declares aliases that just forward to a real constant. PaymentMethodSettingPrefix, PaymentAccountMapPrefix and Settings.PaymentMethodSettingPrefix all equal PaymentAccountSettingPrefix. PaymentAccountValuePrefix and PaymentAccountPluginPrefix equal BankAccountPrefix. PaymentMethodIdentifierPrefix and PaymentAccountAccessModulePrefix equal PaymentServicePrefix. InvoiceStatusDraft and InvoiceStatusOpen are StatusDraft and StatusPending. RefreshTokenKey, PdfCachePath, DocumentPlaceholders.NopTableUrl and SystemNames.InvoiceReady also only alias other constants. As a result, the settings controller builds the same setting key under two different names in two places, and the service parses values with yet other names. Nothing is broken, but it is confusing.

I will delete every alias and keep the base constant. I will not keep the friendlier aliases and delete the bases instead, because the bases are the ones that hold literal values and are already used directly. Each alias resolves to its base at compile time, so the generated strings and numbers are unchanged. Stored setting keys such as those starting with "BexioAccountingSettings.PaymentAccount." stay as they are, and so do option values like "service:2". Settings.PaymentMethodFormPrefix stays because it is a real, distinct value.

Every use of an alias must move to its base. That covers the settings controller (select list values, save loop, send-message placeholder check), the service (ParsePaymentAccount prefixes, payment account lookup key, invoice status handling) and the tests. The remaining uses of RefreshTokenKey, PdfCachePath and InvoiceReady probably live in other files and still need a look. The existing settings page test already pins the round trip: it saves "service:2", reads it back via PaymentAccountMapPrefix, and expects ParsePaymentAccount to return (null, 2) with the option preselected.